Floor tiles in the house layout get a new set of press and release handlers every time the floor-building code runs, including when it reuses a tile it made before. After several rebuilds, one tap on a tile fires InHousePressDo and ReleaseDo several times. Each tile should respond exactly once per press and once per release, however often the floor is rebuilt.

Right now the loop that names each floor tile "Floor_j,k" always calls AddComponent<UIEventTrigger>() on the tile's GameObject. It then adds EventDelegates for MapManage's InHousePressDo to onPress and for ReleaseDo to onRelease. The existing comment says tiles made by earlier calls are reused. So every repeat call stacks another trigger component on the same object, each with its own handlers, and one press fires the handlers more than once.

The fix is to check for an existing trigger with GetComponent first. I only add the component and wire up the two delegates when none is found, so reused tiles keep the handlers they already have. Clearing onPress and onRelease and adding them again would still leave the extra components in place, so I'm not doing that. One edge case: the existing delegates point at WL.GameManager.MapManage. If that manager is ever replaced between rebuilds, the old delegates would probably go stale, and that is worth a look. A test should build the floor twice and check that each tile has exactly one UIEventTrigger, with one onPress entry and one onRelease entry.